The dictionary equality comparer's GetHashCode throws when the key type is not comparable, because it sorts the keys to get an order-independent hash. Hashing should work for any key type and still not depend on the order in which entries were inserted.

Right now GetHashCode orders obj.Keys with Comparer<TKey>.Default and folds each key hash and value hash into a running total, multiplying by 397 at each step. The sort exists only so that two dictionaries with the same entries in a different insertion order produce the same hash. The cost is that any TKey without a default comparison makes the sort throw, so such dictionaries cannot be hashed at all. I don't want to make callers supply a key comparer just to hash. Instead I can combine entries with a commutative operation. Each key and value pair gets its own hash, using the key's GetHashCode and _valueComparer for the value, with a null value counting as 0. The entry hashes are then summed, and addition does not care about order.

The existing comment about keys being hashed with their own GetHashCode instead of the dictionary's comparer stays as it is. That quirk remains. Summing can collide more, for example when two entries swap values, but that is acceptable for a hash. Tests should check that a dictionary with non-comparable keys hashes without throwing, that the same entries inserted in different orders give equal hashes, and that null values and a null dictionary still work, the latter returning 0.